Several things in the polygon shape class give wrong or inconsistent results. A shape built only through the point-array overload of Add has no hole flags, so hole queries on it fail. Copying a shape loses its bounding-box offsets and part areas. Area and centroid values for multi-part shapes are wrong because each part's result includes the parts before it. Random sampling inside a circle crowds toward the center. Moving a shape into local space leaves its centroid in world coordinates. All of these should give correct, consistent geometry no matter how a shape was built or copied.

Right now the two Add overloads behave differently. The PointListD overload creates a hole flag when it appends a part. The PointD[] overload fills the first part that has no points, and if there is none it puts a new PointListD straight into _vertices. That path skips the hole-flag bookkeeping, so a shape built only with point arrays never gets hole flags and hole queries on it fail. The fix is to have the append branch call Add(PointListD) instead of touching _vertices directly. That way there is one place that decides what a new part carries, and I don't copy the flag logic into a second spot. I still need to check that Add(PointListD) does not do its own empty-part search in a way that conflicts here. In this branch no empty part exists anyway, so it should just append and add a false flag.

The copy constructor calls Create(other.NumParts), copies vertices and hole flags, then copies _localSpace and _bbox. It leaves out _bboxX, _bboxY and _bboxH, so a copy of a shape already in local space can't map anything back. It also leaves out the part areas. I'll copy the three offsets and give _partArea its own list, or null if the source has none, so changes to one shape don't leak into the other. The centroid is still not copied, and the comment should say that and nothing more.

The area/centroid loop sets signedArea, cx and cy once, outside the loop over parts. It then adds to them per part, halves them and scales them per part. So every part after the first starts from the previous part's already-scaled values, and any per-part area or centroid is garbage for multi-part shapes. Resetting all three at the top of each part fixes that. A single-part shape gives the same result as before. A degenerate part with zero signed area still divides by zero, as it does now, and this fix doesn't change that.

Circle sampling picks the radius as r.NextDouble() * c.Radius. Points are then uniform in radius but not in area, so the inner region gets too much weight in whatever estimate the samples feed. Taking the square root of the uniform draw before scaling gives an even spread over the disk. The angle draw stays as it is.

The local-space transform rewrites every vertex and sets _localSpace, but the centroid stays in world coordinates. So after the transform it no longer lines up with the shape. I'll apply the same mapping: subtract _bboxX from X, and for Y use _bboxH minus (Y − _bboxY). I should check this matches the per-vertex formula in that loop exactly. It also depends on the centroid being computed before the transform.

Tests should cover these cases. A shape built only from point arrays answers hole queries. A copied shape keeps its offsets and has part areas independent of the source. A two-part shape's per-part areas equal those of each part on its own. Many circle samples give a mean squared distance of about R²/2. After the local transform, the centroid equals the centroid recomputed from the transformed vertices.